The first-run test only checks that a new player gets the "Create a new profile" dialog and can make a profile. It never checks that the profile is still there the next time the game starts. Nothing catches a regression where the profile is lost, or where the creation dialog keeps coming back on every launch. I want this covered: after a first run creates the profile, a second run on the same save data should go from the splash straight to the main menu, with that profile ("Ann") selected. The run should log no errors.

Today `Start` takes a list of unlocked levels and passes `GameRun` a setup callback. That callback initializes `Profiles`, creates "Ann" and unlocks the levels. To get a run with no profile, callers pass the `NoProfile` array, and `Start` checks for it by reference, swapping the callback for null. `J3_` is the only caller of that form. It relies on `GameRun` being handed null as the data folder, which probably means a throwaway folder for each run. So the test can show that a profile gets created, but not that it is written anywhere a later launch can read it.

To prove it persists, I need two separate launches on the same data. Each launch runs through `Fresh.Run`, which takes only a type and a method name, so I can't pass the folder as an argument. Instead I create the folder once with `GameRun.NewDataFolder()` and put its path in an environment variable. Both `J3_` and a new `J3Again_` read that variable and hand it to `GameRun` as the data folder, with no setup callback, so the game sets up its own profiles from disk as a real player's would. `J3Again_` goes splash, Welcome, then screen. It asserts that an "Exit" button is on screen, meaning the main menu and not the dialog. It also asserts that `Profiles.SelectedProfile.Name` is "Ann" and that there are no errors. That assumes the rest of `J3_` names the profile "Ann", which I should confirm. With `J3_` off `NoProfile`, the sentinel and the null branch in `Start` have no callers left. Keeping a reference-equality sentinel around is fragile, so `Start` now always builds a profile and its comment says so.

Two other tests need a look at the same time. `J2_` uses `Main()` to reach the menu. I am changing it to come from the splash through `Start()` with explicit `ToMenu`, "key Return" and a short wait. The menu assertions then cover the same path a returning player takes. `J26_` uses the shared `Signpost` steps before clicking "Use timer". I am writing its steps out inline instead, with "key Return" and a 60-frame wait, so the test states exactly what it waits for.

Edge cases: the environment variable must be set before either fresh run starts, and both runs must see the same path. The second run must not be given a setup callback, or it would rebuild "Ann" itself and the test would prove nothing. The test should pin down that the second launch reaches the menu without showing the creation dialog, and that the selected profile's name survives the restart.